Loading an instrument bank or a batch of song files builds a throwaway `fileLoadSave_TopLevel` or `fileLoadSave_TopLevelInstrument` object and then overwrites it at once with the deserialized result. The load paths should get only the deserialized object, so the code is clearer and no object is built just to be discarded.

In the instrument-bank branch and in the loop over `fileNames`, the code calls `new fileLoadSave_TopLevelInstrument()` or `new fileLoadSave_TopLevel()` and then reassigns the variable from `LoadSave.deSerializeXMLToInstrumentBank` or `deSerializeXMLToLoadedData`. The first object is never read. For the bank, I declare and initialise in one statement. In the loop, `fdata` is assigned on the very next use, so a bare declaration is enough. The compiler's definite-assignment check confirms nothing reads it before then. `unpackData` has the same pattern, and the serializer helpers hold temporaries like `serialized` and `PropertyBag` that I can return directly, so I tidy those in the same pass.

Behaviour is meant to stay the same. If deserialization throws, or returns null in the catch path, the variable gets that result just as before. The dropped default-constructed object was overwritten every time and never reached by any caller. Whether the constructors do work that matters on their own still needs a quick look. A test should load a known instrument bank and a song file and check that the resulting objects match what loaded before.